The event system's pointer input module is an empty shell. Its per-frame processing does nothing, it always reports the default controller as the one being processed, and its pointer count is zero. As a result no touch, mouse, keyboard or joystick input ever reaches the game's commands, and the touch controller gets no pointer slots. The module should set up and run the input controllers every frame, keep each pointer's screen position, and report which controller produced the most recent input. Menus and prompts need that to adapt to whatever device the player is actually using.

Today `PlatformPointerInputModule` overrides `Process` with an empty body. `GetCurrentInputControllerProcessed` returns `default(eInputController)` and `PointerCount` returns 0. Nothing hands the controllers the dispatcher, the Settings or the Commands, and nothing calls them. The mouse and touch controllers also need somewhere to store pointer positions through the module. The only pointer helper that exists reads pointer data without creating it.

I'll have the module hold serialized references to the `InputDispatcher`, `Settings`, `Commands` and an ordered array of `BaseInputController`. It also gets a serialized pointer count, defaulting to 10. In `Awake`, after `base.Awake`, I call `FillMapping` on the commands first, because the controllers read key codes and mapped commands from them. Then each controller gets `SetInputDispatcherAndSettings` followed by `SetPlatformPointerInputModule`. The order matters. The keyboard controller sizes its slots from the commands. The touch controller sizes its down and used arrays from `PointerCount`, which is why that property must return the real count and not 0. I also record the mouse position here so the first frame doesn't count as a mouse move.

`Process` walks the controllers in array order: touch, mouse, keyboard, joystick, as the scene wires them. It skips any controller whose `ShouldActivateModule` is false. Before running one, I set the current controller to it, because handlers fired during its dispatch may ask which controller is processing. To decide which controller was last used, I compare the dispatcher's `DispatchCount` before and after `UpdateExtraData` and `Process`. I could simply take the last controller that activated, but several controllers can be active in the same frame without producing anything. Counting dispatches tells me who actually sent input. Moving the mouse sends nothing, yet it clearly means the player is on the mouse. So a mouse controller that dispatched nothing still counts as last used if the mouse position changed since the previous frame. After the loop I store the new mouse position and set the current controller to the last used one. If nothing dispatched and the mouse didn't move, the previous value stays, so idle frames don't flip the state. The initial value is MOUSE. When two controllers dispatch in the same frame, the later one in the array wins, which the class summary states.

I'm adding `SetPointerPosition(iID, position, bStart)`. It fetches the pointer data, creating it if needed, and sets `delta` as the new position minus the old one. It then sets `position`, and sets `pressPosition` only when a press starts. On a pointer's first use the old position is probably zero, so the first delta is the whole position. That seems acceptable, but it's worth keeping in mind. Mouse buttons use ids 0 to 6, which fit within 10. Fingers with ids at or beyond the count are dropped by the touch controller.

Elsewhere, the controllers need real bodies, and the input types need to hold the dispatcher and settings. The dispatcher needs a dispatch counter, which still needs a look to confirm. Scene setup must fill the module's new fields with the controllers in the intended order.

Tests should pin down several things. During a handler call, `GetCurrentInputControllerProcessed` returns the controller being processed. A keyboard dispatch switches the reported controller to keyboard. Mouse movement with no button switches it to mouse. A frame with no input leaves it unchanged. Inactive controllers are never processed. `PointerCount` matches the serialized value, and `SetPointerPosition` updates delta every time but `pressPosition` only on start.